The multi-line reading helper counts continuation lines in a local called `currentLine2`, a name that is easily confused with the `currentLine` parameter and says nothing about what it holds. Rename it so the method reads clearly, with no change in behavior.

The method clears `multiLine` and seeds it with `currentLine`, trimmed of the trailing `MultiLineChar` characters. It then reads from `reader` until `ReadLine` returns null. Each line is trimmed at the start and of `MultiLineChar` at the end and appended. A counter goes up once per line, and the loop stops at the first line for which `IsMultiLine` is false. The method returns that counter. It is the number of extra lines consumed, probably so the caller can keep its line numbering right. Calling it `currentLine2` makes it look like a second copy of the current line, or a line index, when it is really a count.

I'll rename it to `linesRead` at its declaration, its increment and its return. It is a local, so nothing outside the method is affected, and the loop logic, trimming and return value stay exactly as they are. Renaming the `currentLine` parameter instead would touch the signature for no gain. Any tests on the return count for single- and multi-continuation input should still pass unchanged.